The data-access services for column category descriptions, adverts and column category info build their insert and update statements at runtime from a static column-name array. Parameters are bound by their position in that array. As a result, the actual SQL never appears in the source. Nobody can read it or search for it, and whether each value lands in the right column depends on the array order quietly matching the method's argument order. I want each add and modify method to state its full SQL and its parameters plainly at the call site. The statements sent to the database and the values bound to them must stay the same.

Right now `ColumnCategoryDescService` has a static `Columns` array of ten column names. `InsertSql` and `UpdateSql` are assembled from it with `string.Join` and `Array.ConvertAll`. `AddColumnCategoryDesc` and `ModifyColumnCategoryDesc` pass their arguments to a private `Paras(params object[])` helper. That helper names each parameter after `Columns[i]`, and any value past the end of the array becomes `@ID`. The comment on the array says why order matters: OleDb binds parameters by position, not by name.

That comment is exactly the weakness. The link between a method argument and its column depends on two separate orderings agreeing: the order of the `Columns` array and the order of the `Paras(...)` argument list. Nothing near the call shows which value goes to which column. If someone adds a column in the middle of the array, or reorders the method's arguments, values slip into the wrong fields without any error. The `@ID` fallback is also implicit: it counts on the extra value being last. And because the SQL only exists once the static fields are initialised, nobody can search the source for "update [columncategory_desc]" and find the statement.

I could keep the array and make `Paras` take name/value pairs. That would still leave the SQL invisible and the text split across three places. Writing each statement out in full and building each parameter with the existing `Para(name, value)` helper puts the column, its placeholder and its value side by side. A positional mismatch then shows up on reading. The cost is some repetition across the insert and update, which seems acceptable for two methods per service.

Order is the constraint I must hold. In the insert, the columns run columncategoryid, languageid, externallinks, name, description, ordernumber, titlemark, keywordsmark, descriptionmark, updatatime. The `Para` calls must follow the same sequence. The update uses the same ten in the same order, and `@ID` comes last to match `where [ID]=@ID`. The generated update used `[col]=@col` pairs and the same `[ID]=@ID` clause, so writing them literally keeps the statement text the same. `Para` itself stays as it is, so type handling for the double `orderNumber` and the `DateTime` `updataTime` is untouched. Once this is done, `Columns`, `InsertSql`, `UpdateSql` and `Paras` are unused and should go. I still need to check whether the `using` for `Array`/`System` is needed for anything else in the file.

The same pattern exists in `AdvertService`, `ColumnCategoryInfService` and `ColumnCategoryInfDescService`, each with its own `Columns` array and `Paras` helper. They need the identical treatment, keeping each table's own column order. In `ColumnCategoryInfDescService` that means ordernumber stays after updatatime. Probably other services in the project follow this pattern too, and I should look for any remaining `Paras(` callers.

A test should pin down the round trip for each method. Insert a row with distinct values in every field, then read it back and check that each column holds the value meant for it. Then modify that row by id with different distinct values and check every column again, confirming that other rows are untouched. Using values that cannot be confused, such as different strings for title/keywords/description marks and a non-integer `orderNumber`, would catch any positional swap.